Building the curbing geometry styles fails when it runs on the render thread. It reads the text colour from the property's FlowDocument, and that document belongs to the thread that created it. The fill colour must be resolved correctly from any thread, and the white fallback must still apply when there is no document.

Right now the fill brush is `prop.document.Foreground`, or `Brushes.White` when there is no document. A FlowDocument is a dispatcher-bound object, so reading `Foreground` on any thread other than the one that created it throws. The style-building code also runs on the render thread, so this read crashes there. The property also keeps `serializedDocument`, a saved copy of the document. On a foreign thread I can parse that copy with `FlowDocumentHelper.ParseXamlReaderFormat` and read `Foreground` from the fresh document, which belongs to the calling thread. I use `CheckAccess()` to pick between the live document and the parsed copy. That keeps the cheap path on the owning thread. I prefer it to marshalling through the dispatcher, which could block or deadlock while the UI thread waits on rendering.

I keep the null-document case returning white. I still need to check that `serializedDocument` stays in sync whenever the document changes, and that it is never null while `document` is set. The returned brush may itself be a frozen or freezable object, so I should check whether it needs freezing before use across threads. A test should build styles from a worker thread and confirm the fill matches the document's foreground without throwing.